The character target query in battle still compares the query parameters' scholarship, element and hit kind against sentinels from other enums: UserGlobalData's nil values and the collision event's HitKind.Nil. Character stats now use their own enums. Filtering by these properties should use the same enum types as the stats, so the comparisons type-check and match correctly.

When the query filters members by Scholarship, Element or HitKind, it first checks that the parameter is set. It tests param.Scholarship against UserGlobalData.EUserCharScholarship.nil, param.Element against UserGlobalData.EUserCharElement.nil, and param.HitKind against BattleAnimEvent.CollisionEvent.HitKind.Nil. It then compares the parameter with members[i].Stat.Scholarship, Stat.Element or Stat.AttackType. Because the stats now use BattleCharacterStat.CharacterScholarship, CharacterElement and CharacterAttackType, the "unset" sentinel has to come from those same enums. So each check should test against the matching Invalid value. Casting between the old and new enums would only hide the mismatch.

The param fields themselves probably change type elsewhere. That still needs a look, along with whatever builds the params. It matters that Invalid is the default value of an unset parameter, so that a missing filter still matches nothing. A test should build members with known scholarship, element and attack type. It should then check that an Invalid parameter returns no one, and that a set value returns exactly the matching members.